Several friend and gallery behaviours have no test coverage, and some are suspected to be wrong. The paged friends endpoint should return a normal response. A friend request that has not been accepted should not count toward mutual friends. A friend whose birthday falls next month should appear in "coming birthdays", both on my friends page and on a friend's profile page. Only the owner of an album should be able to delete its photos, rename it or set its cover. These rules decide what members see and what they can change, so they should be fixed where needed and pinned by tests.

The friends tests already cover the main paths. Search results with status and `Mautualfrnd`, the birthday counter for a friend born today twenty years ago, and the owner's own album edits through `coverAlbum` and `updateMemAlbum` are all checked. What they never exercise is `/User/GetFreinds` with paging arguments, a pending request sitting in the friendship data, a birthday that is not today, the `/friends_profile/friends` view, and any album call made by someone other than the owner. The server code behind each of these still needs a look. The tests should state the intended behaviour so that any gap shows up as a failure, not as a silent assumption.

For mutual friends, the case that matters is an unconfirmed request. Once b and c are friends, a sends b a request that b never accepts. The mutual count between a and c must stay 0. If pending rows were treated as friendships, b would wrongly count as a shared friend. I'll add this to the existing mutual-friend test after the `Befriend` calls, since the setup is already there. For `GetFreinds`, asserting an OK status is enough to catch a crash on the paged query. I'll place it next to the other friend-list assertions.

For birthdays, I'll move b's DOB one month ahead and check the counter again. The edge case is December. The following month then falls in January of the next year, and the test expects 0 in that case, so the expected value depends on `DateTime.Now.Month < 12`. I'll compute it once and reuse it. The same count should appear when b opens a's profile through `friendProfile` and then loads `/friends_profile/friends`. Both views should agree on how the count is computed.

For albums, I'll log in a second, unrelated member. That member will call `removeMemPhotosById`, `updateMemAlbum` and `coverAlbum` against the first member's photo and album, and the test will require that none of them returns "1". A `NotEqual` check is deliberate: the exact response on refusal doesn't matter, only that the call does not report success. The owner's later checks should still pass, so the `Holiday (2)` listing proves nothing was removed or renamed. The request tests get the same treatment for request photos and movies. They also get an anonymous `sumbitRequestOnLoginReg` call that must not create a history row for another member.